The character customization config holder caches its single loaded asset in a field named `_levelsDictionary`. That name has nothing to do with levels or dictionaries, so it misleads readers. The cached instance should carry a name that says what it holds, with loading behaviour left exactly as it is.

`CharacterCustomizationItemConfigHolder.Load()` checks a private static field and, if it is null, fills it with `Resources.Load` from "CharacterCustomization/CharacterCustomizationItemConfigHolder", then returns it. The field is called `_levelsDictionary`, but it holds a single holder instance and not a dictionary of levels. I am renaming it `_instance`, which is the usual name for a lazily loaded singleton. Nothing about the loading changes. A null result is still not cached, so a missing asset means `Load()` tries again on each call and keeps returning null.

The field is private, so only `Load()` uses it. I am tidying the loader's call sites in the same pass. `CharacterCustomizationItemLoader` can read `Load().Configs` directly into a camelCase local named `allItemConfigs`, and it can compare against `CharacterCustomizationEquippedItem.NoneItem` instead of repeating the "None" literal. It is worth confirming that constant's value is "None". A test should pin down that two calls to `Load()` return the same object.